In the production runner, cancelling the Save dialog still clears the unsaved-changes state. The form then acts as though the specification was saved, so the user gets no warning and the edits can be lost on quit. Cancelling should leave the form marked as changed.

In the save routine, `changesMade = false;` sits after the block that writes the spec and calls `tw.Close()`. It therefore runs whether or not anything was written. If the user cancels the file dialog, the block is probably skipped, yet the flag is still reset. Later prompts about unsaved work then stay silent. The simplest fix is to move the reset inside the block, right after `tw.Close()`, so only a completed write clears the flag. I don't want to add a separate cancel check, because placing the reset there already ties it to a finished save.

The existing UI test should first set `changesMade` to true. It then clicks `saveButton_Click`, answers the dialog with Cancel, and asserts that the flag is still true. After that it runs the real save with `Runner.FileDialog(spec, "Save")` as before, so the normal save path is still covered by the same test.